When a user downloads a furniture model from its product card in the design list and then chooses "选择使用", nothing shows up in the room. The created furniture needs to stand in the house, ready for the placement rules to move it, so that choosing a model visibly puts it in the room.

Today, when the furniture object is created from a downloaded model, the code deactivates it with tempObj.SetActive(false). The comment there says whatever places it has to activate it. Clicking the card a second time ends in that creation path, but nothing activates the object, so it never appears in the scene. Rather than find every caller and make each one activate and position the object, I would let the created object stay active where its model stands, at the middle of the house. I would also give it a Target_UnityBoxCollider, which needs the Targets using, so the placement rules have a target to move it from there. This is probably safer than relying on callers to remember to activate it.

The test should go through the card's whole life. At first the card shows "开始下载". One click changes it to "选择使用" and requests the sofa asset bundle. A second click puts sofa_fabric_020 under House Root at (0.00, 0.00, 0.00). The test should also check that the object carries the box collider target and product data with goods_id "502", so the right product is wired up.